The public field on GameClock that holds the time on the clock is misspelled "Miliseconds". Anyone reading or using the clock trips over the typo. It should be spelled "Milliseconds" everywhere it is used, including the game code and the tests, and behaviour must not change.

GameClock keeps its time in a public double, Miliseconds. Update counts it down to zero or up by the elapsed time, Draw formats it as minutes and seconds, and the game code reads it to decide when to show the clock and when a countdown has expired. The comment above the field already says "milliseconds". The name is simply misspelled. I could leave the old name in place as an alias, but it is a plain public field inside the project, so a straight rename is cleaner and leaves nothing to drift.

A field rename breaks every reader at compile time. That helps, because the compiler lists every use, but it also means every use must change together. That covers the clock itself, the draw and timer checks in the game, and the tests. In this test, the pause check still compares the clock before and after 60 frames and expects it to advance after resuming. Other tests that read the field through game.Field<GameClock> need the same rename. No new test is needed. The existing ones show the rename changes nothing.